Exporting to Excel produces broken number and date formats for some cultures. When a currency symbol or negative sign contains the letter "n" (a custom symbol such as "kn", for example), that letter is turned into a digit placeholder. Date formats that use the era specifier "gg" come out with too many "g" characters. With a date separator other than "/", the AM/PM markers lose their slash. Currency and date-time cells should display as they do in the report, whatever the culture's symbols and separators are. This needs fixing in every Excel export path.

When the currency format is built today, the positive and negative pattern strings are joined first. Then "$" is replaced with the quoted currency symbol, "-" with the escaped negative sign, and "n" last with "#,##0{0}". The existing comment already admits the flaw: the final replacement runs over the whole builder, so any "n" inside the inserted symbol or sign becomes digits. Quoting the symbol does not stop this. Reordering fixes it without any tokenising. If "n" is replaced first, the later "$" and "-" replacements only meet the digit template, and "#,##0{0}" contains neither character. After that, nothing runs over the inserted symbol or sign that could touch its letters. The DDR and Page.Core renderers build the same pattern with the same ordering bug, so they get the same reordering.

The date-time replacement list has two ordering problems. The list is probably applied entry by entry over the whole string. If so, mapping "gg" to "ggg" and then "g" to "ggg" turns each of those three g's into three more. Mapping "gg" to "g" lets the following "g" entry produce exactly "ggg", and a lone "g" still becomes "ggg". The second problem is the separators, which run after the AM/PM entries. The "/" replacement then rewrites the slash inside "AM/PM" and "A/P" into the culture's DateSeparator, which gives something like "AM.PM" for a dotted culture. Running the ":" and "/" entries before the designator block keeps those markers intact. Placing them after the "M" and "H" entries keeps the existing letter mappings ahead of them.

There is an edge case in the new order. A culture separator that contains a letter such as "t" would now be seen by the later "t" entries. That probably does not occur in real cultures, but it is worth keeping in mind. The block that drops the "t" tokens for cultures without designators is untouched.

Tests should cover a currency symbol containing "n", checked in both the positive and negative sections. They should check that the en-US "$n;($n)" result is still "$#,##0{0};($#,##0{0})" in Page.Core, and "'$'#,##0{0};('$'#,##0{0})" where the symbol is quoted. For dates, "gg" should yield "ggg", and "tt" and "t" should keep their slash with a non-"/" DateSeparator. Each of the three exporters needs these cases.